The help search still targets the old Lucene.Net 3.0 API, and it no longer builds or runs against Lucene.Net 4.8. The read-only directory that serves full-text index files from inside a help archive has to work with the 4.8 directory contract. Search results, index-term listing and full-text queries over archives should keep behaving as they do now once the upgrade is complete.

Today the archive-backed directory derives straight from Directory. It overrides the 3.0 members: OpenInput(name), CreateOutput(name), TouchFile and FileModified, where FileModified always returns 0 because the index file inside an archive is never rewritten. In 4.8, OpenInput and CreateOutput take an IOContext, and the timestamp and touch members no longer exist. A directory also needs a lock factory. Deriving from BaseDirectory and setting NoLockFactory in the constructor covers that. It fits an archive we never write to, so I don't need to write locking code of my own. Sync becomes one more read-only member that throws NotSupportedException, the same way CreateOutput already does.

ListAll currently returns names that still carry the ".fulltext/" prefix. The comment even admits this is inconsistent with the other members. DirectoryReader.Open in 4.8 uses ListAll to find segment files, and it then passes those names back to OpenInput, which adds the prefix itself. So ListAll has to strip the prefix, or every open would look for ".fulltext/.fulltext/…". That comment is stale after the change and should be corrected. The FileModified override simply goes away.

Other code must change with this. LuceneZipInput needs a base(path) constructor plus the Position/Length properties. The analyzers move to CreateComponents. Query parsers move to the Classic namespace, searchers wrap DirectoryReader.Open, and term enumeration goes through MultiFields. A test should open an archive through this directory with DirectoryReader. It should check that ListAll returns unprefixed names and that a search finds a known title and url. It should also check that writes throw NotSupportedException.